When an endorsement task on a project is cancelled and it has open subtasks, the cancellation does not go through cleanly. Removing the parent's visa also removes the visas under it, while the subtasks still point at them. Deleting an endorse subtask together with its visa also misbehaves. A parent task should be cancellable with its subtasks cancelled too, and a subtask should be deletable with its visa, so that no task is left referring to a visa that no longer exists.

On cancellation, the status handler currently deletes the final folder item, then deletes the task's visa through PrjVisaSignTaskDeletePrjVisaSignAsync, and only after that cancels the children with PrjEndorseTaskCancelChildAsync. Deleting the parent's visa cascades to the visas beneath it. Those visas are still named by open subtasks, so that step either runs into the subtasks' references or leaves them dangling. I'll cancel the children first, so their own visa cleanup runs while their visas still exist, and keep the other two steps in their current relative order after it.

The second problem is in the deletion path. There I read the task as the cast of baseEntry.Original, but the base entry only keeps dictionaries of the original values, so that cast is wrong. I'll use the logic's Original property in both the non-system and the system-operation delete handlers. The visa-sign deletion logic also needs a change. For a task whose base entry is Deleted, it currently calls EnsureTracked on the task, nulls IsnPrjVisaSign and saves. That tries to update a row that is being removed. I'll skip that reference-clearing block when the base entry state is Deleted and go straight to marking the visa deleted.

The test should build a parent endorse task with two subtasks, each holding a visa. It should delete one subtask and check that its visa goes with it. Then it should cancel the parent and check that the remaining subtask is cancelled and no visas are left. Reading executor:status pairs plus the visa count pins this down. I'd also check that a subtask whose visa was already removed doesn't break the cancel.